The highlight text effect stores its hex colour in a private field whose name is misspelled as "hightlightColor". The typo makes the code harder to read and search. It should be renamed to the correct spelling. Behaviour must stay exactly the same.

In the TextEffects highlight class, Init converts the Highlighted Color32 to a hex string with ColorToHex. It stores that string in a private field named hightlightColor. It then builds codeStart from StartCode, that colour and CloseCode, records codeStartLength, and calls SetText with codeStart, EndCode and the synchronizer's phrase text. Nothing in this is wrong except the field's spelling. Someone searching for "highlight" misses it, and it sits awkwardly next to the correctly spelled public Highlighted field.

The fix is to rename the field to highlightColor and update its two uses in Init. Because the field is private, no other file can refer to it. A plain rename is enough and carries no risk. I will still check the rest of this class for any other use of the old name so the build does not break. The strings built, and their lengths, stay the same, so no behavioural test is needed. The build compiling cleanly is the check.